When the recovery upload of the local database fails, for example from a dropped connection, the app gives the user no feedback. The upload progress area stays on screen, syncing stays disabled, and nothing says the data was kept. The user should be told the upload failed, that local data is not cleared, and be able to try again.

Right now the background thread calls Core.SAL.UpdateManager.UploadDatabaseArchive with no guard. It passes getCompressedDatabase() and the fileUploader. If compression or the web service call throws, the exception escapes the thread. That probably kills the app or is lost silently. Either way recoveryUploadLinearLayout stays visible and _syncIconEnabled is never set back to true. I will wrap the upload call in a try/catch inside the thread. In the catch, I set _syncIconEnabled to true again. Then, through RunOnUiThread, I hide the recovery layout and show an alert with IC_Common_Android.ShowAlert. The alert explains that the local database is not cleared and asks the user to check their connection and retry. The view and alert have to be touched on the UI thread, because this code runs on a worker thread.

I am not handling specific exception types. Any failure here means the same thing to the user. Whether the local database is cleared only on success is decided elsewhere, probably in the upload or uploader callback path, and that still needs a look. A test should make the upload throw. It should then check that the layout is hidden, the sync icon is enabled again, the alert appears, and the app does not crash.